The product-selection screen builds its local-database lookups by pasting group names, ids and the table id straight into SQL text. A group name with an apostrophe or other unusual text depends on hand-escaping, and numeric values depend on how they format as text. The screen also disposes itself without closing, so whatever opened it never sees a normal close. The lookups should pass their values separately from the query text, and every way out of the screen should close it properly. The group and product columns should also be narrowed so the grids fit the screen.

Today every lookup in Urun_Sec builds a string and hands it to SQL_TABLO. The startup loop that resolves the fixed group path matches a_adi against GRP_AD(K), doubling any apostrophes, and then appends GRP_ID(1..3) as text. The group list does the same with the ids. The product list compares S.a_grupK against escaped names, the note combo concatenates SEC_ID, and the next-line-number query concatenates Val(Label5.Tag), which is a Double. Each of these relies on turning a value into SQL text correctly. I would rather let the provider carry the values.

SQL_TABLO only takes a query string and a table name, so I am adding a small private helper in this form. It opens its own SqlCeConnection on B_SQL, fills a table named "T" through a SqlCeDataAdapter, and binds its values to @p0, @p1 and so on, in order. It copies SQL_TABLO's behaviour on failure: an "SQL:" message box and an empty table "T". That way the callers, which go straight to NULN, NULA or row counts, behave the same when something goes wrong. Changing SQL_TABLO's signature would touch every caller in the project, so keeping the helper local is the smaller step. I pass Val(Label5.Tag) as CLng so the parameter is an integer, which a_mid expects.

The queries are built conditionally, but I want each call site to stay one simple line, so I always pass the full set of values. At level 1 the group query only uses @p0, yet GRP_ID(2) and GRP_ID(3) still go along. The product query likewise always gets all four GRP_AD entries. The placeholders are numbered so that the ones actually used are always the leading ones, which keeps positions aligned. I still need to confirm that SqlCe ignores parameters the text never references. I also need to confirm that an unfilled GRP_AD entry, which is probably Nothing, does not make AddWithValue fail. If either causes trouble, I will trim the values to the level before calling.

Closing is the second issue. Button4's save path, including its early exit when DT_SEC is empty, and Button5's cancel path all call only Me.Dispose(). Disposing skips the ordinary close sequence, so whatever showed the screen does not get a normal close. A caller blocked on a modal show, or a test harness driving the screen from a timer, probably needs that close to continue. I am calling Me.Close() first and keeping Me.Dispose() after it, so resources are still released as before. The branch that re-totals and exits with Toplam() stays as it is, leaving the screen open.

The grid widths are a plain layout adjustment. The group name column goes from 200 to 175 METRIK. Product code goes from 40 to 35, product name from 120 to 100, and price from 50 to 40, so both grids fit without scrolling. The hidden id columns stay at 0.

The tests should drive the real screen. They open it from the offline bill with a chosen table, pick a group and then a product by name in DG1 and DG2, and add lines with quantities and a note. After saving, they should check that the bill's grid shows the lines with the right unit prices, totals and notes. The line numbers should continue from the existing MAX(a_sira). A zero quantity should raise "Adet Girilmemiş." and save nothing. A second test should set a fixed group path in the settings and check that the screen opens at that level, which exercises the startup lookup. Both tests also show that the screen closes so the caller can continue.